The Frac9_1 "TRY IT" stage, which compares 2/3 and 3/4, passes its fifth float through GeometryRedBoxShiftRight. That constant is a layout offset, but this slot holds the target piece count, 12, which is the least common denominator of 3 and 4. The lesson data should state the piece count directly, and the doc comment should describe the slot as the target piece count.

Frac9_1 calls AlGeoLab with the floats {2,3,3,4,GeometryRedBoxShiftRight}. Its doc comment calls the fifth value a "shift constant". Everything else in the stage is about twelfths: the int array gives the cut count as 12, and the success text says "In twelfths". The layout constant probably happens to equal 12, so the stage behaves correctly today, but only by coincidence. If anyone retunes the red-box offset, the fraction lab would quietly lose its target count. The sibling LCD stage passes the same constant in the same fifth slot and has the same problem. Several layout call sites reuse the constant for unrelated sizes too: label heights, axis-label insets, and text positions.

My fix is to write the literal 12f here and change the comment to say "the target piece count 12". I'm not introducing a new named constant, because the value comes from the lesson's own arithmetic (the LCD of 3 and 4) rather than from a shared layout setting. The related files also need their own literals so the constant ends up meaning only the red-box shift. A test should check that Frac9_1's fifth float equals the int array's cut count of 12, and that it stays 12 when GeometryRedBoxShiftRight changes.